The element base class behind the presentationml parser is moving to a clearer member vocabulary, and this text-range element (the one holding a character range or a paragraph range) still overrides and calls the old names. The generated element classes should follow the new base API. Callers then write an element through WriteElement, a child through Write, and copy one through CloneElement. The per-element reset hooks should match the base class's new reset and initialize split. Serialized output must stay byte-for-byte the same, so the rename cannot change any document the writer produces.

Today this class reads its children in a loop that hands each element to base.ShouldSkipElement and skips the subtree when that returns true. It overrides ResetAttributes, ClearState and ResetElements, all empty here. It exposes two WriteXml overloads that forward to WriteTag with the presentationml main namespace, with and without a closing-tag flag. WriteContent calls both range writers, and each returns early unless rangeKind matches. The range writers write a newline and then, if the stored range is non-null, call WriteChildElement with "charRg" or "pRg". Clone simply returns Duplicate().

The need comes from the base class vocabulary changing, not from a behaviour bug in this element. The other element classes moving in step show the mapping. ShouldSkipElement becomes ProcessElement, still returning a flag the loop uses to Skip. WriteXml becomes WriteElement and WriteTag becomes WriteElementCore. WriteContent becomes WriteChildren, WriteChildElement becomes Write, and Clone becomes CloneElement. The reset hooks are not a one-to-one rename. ResetAttributes turns into ResetState, and in another element the lvl default reset moves into ResetState. ResetElements disappears, and a new InitializeState hook appears that every element must override. Here all of these stay empty because this element has no defaulted attributes, so I add an empty InitializeState and rename ResetAttributes to ResetState.

I could leave the old names as thin wrappers forwarding to the new ones, but these classes are generated to a uniform pattern. Mixed naming would make the overrides drift from the base contract, and an override whose base member no longer exists will not compile anyway. Keeping each generated file a straight transliteration of the new API is simpler to review and regenerate. I keep the bodies untouched so the change is purely nominal: the namespace string stays the same, and so do the early return on rangeKind, the unconditional newline when the kind matches even if the range is null, and Duplicate.

Other things need a check. Every other element class deriving from ElementBase must be updated in the same pass, or the build breaks. The characterRange and paragraphRange member types must expose the new Write method. Any external caller of WriteXml, WriteChildElement or Clone must be moved over as well. I also want to confirm that ProcessElement keeps the old return meaning, where true means "not handled, skip it". If its polarity flipped, the loop here would skip elements it should keep. Likewise InitializeState and ResetState are probably invoked at the points where ResetAttributes and ResetElements used to be, and I want to verify that before relying on empty bodies.

A test should serialize this element once with rangeKind set to the character range and once to the paragraph range. It should assert the exact XML: one newline followed by the single charRg or pRg child in the presentationml main namespace, with the other range absent. Output should match what the previous build produced. A case with the matching range left null should still emit just the newline. CloneElement should return an independent copy whose serialization equals the original's. Parsing a document containing an unknown child should still skip that subtree.